Native functions that the web page's script calls run on the UI thread, so the app stalls while one of them works. They should run in the background and hand their result back to the page, keeping the app responsive.

Today the page binds WebPageViewModel.NativeFuncs straight onto its own NativeFuncs with BindTo, and the setter registers that dictionary with the web view. The view model's functions do their work synchronously and answer at once. So when the web view invokes one, the work probably happens on the UI thread. I could make each view model function truly asynchronous, but that means changing the shared view model and everything else that calls it. Instead I adapt the functions at the view. I project each new dictionary through Select with ToDictionary, keeping the same keys and wrapping each value so that it runs in Task.Run. The web view then awaits a task whose work runs off the UI thread.

A null dictionary has to pass through as null. A replaced dictionary still reaches the setter and is registered again. Exceptions now surface in the awaited task instead of being thrown synchronously. I still need to check whether any function touches UI-bound state, since those would now run on a pool thread. A test should call a native function from the page, check that the result arrives, and check that the UI stays responsive. It should also check that swapping NativeFuncs takes effect.